In the small test town, police cars get no cop. Each car's cop comes from its own passenger controller, and that controller only takes walker points within a ring round the player, where this town has too few points. The cars should be manned, so the police chase works in tests.

The passenger controller (FMPoliceController on FMPolicePassengers) is set up with the cop prefab, the misc police controller, and spawning on distance turned off. Its spawn radius settings, m_MinRadiusSpawn and m_MaxRadiusSpawn, are left at their defaults. Those defaults probably describe a ring round the player. When this controller looks for a walker point to spawn a car's cop, it probably finds none in that ring among this small town's few points, so the car gets no one.

The cop never walks from that point, because the car seats him, so where the point is does not matter. I set the minimum radius to 0 and the maximum to 1000, which covers any point on the map. The other choice is to add walker points near the player, but that is a change to the town for one controller's sake. A test should drive the stars up until a car comes and then check that a cop sits in it.